When a host control's element is replaced, the host's Text stops following the new element. Its TextChanged and data binding then miss edits, and the old element can keep pushing text into the host. The same happens when the panel host swaps its panel. The host should always mirror only its current element's text.

Today the constructor subscribes OnUIControlTextChanged to the TextChanged of the control passed in. The UIControl setter, though, only assigns m_elementCtrl and configures it. If someone sets UIControl later, the replacement is never listened to, so edits to it never reach base.Text. The old element stays subscribed and can still drive the host. The panel host has the same gap, because it assigns m_elementCtrl = m_panel directly.

I am moving the subscription into the setter. It first unsubscribes from the current m_elementCtrl when that is not null, then subscribes to the new value when that is not null. The constructor goes through the setter, so it no longer needs its own subscription, and keeping one there would fire the handler twice. Removing with a new EventHandler works because delegate equality compares target and method. The panel host does the same swap, so OnUIControlTextChanged has to become internal to be reachable there. A test should replace the element, edit it, and expect exactly one host TextChanged. It should do the same for a panel host's Panel.